A dialog screen that is closed but never disposed, as happens after ShowDialog, can crash the whole program under Mono when the garbage collector finalizes it. GDI+ raises InvalidParameter because its fonts are already gone. Finalizing such a screen should do no harm.

Today FormBase does not override Dispose, so Component.Finalize calls Form.Dispose(False) on any screen that was shown with ShowDialog and never disposed. Windows Forms' Form does nothing in that case. Mono's Form, though, detaches from its owner and from its owned windows, such as a progress window shown over the dialog, and lays out their controls on the finalizer thread. By then a Font the dialog holds may already have been finalized, so GDI+ throws InvalidParameter and the process dies. I will override Dispose in FormBase so that it calls MyBase.Dispose only when disposing is True. On both runtimes the finalizer path then does what Windows Forms already does, and explicit disposal is unaffected.

JalnorexProgressDialog currently forwards disposing False to its base. I will change it to simply return, so it matches FormBase. The test should pin down the crash case: show a dialog that opens a progress window over itself, let it close without disposal, dispose its font, then invoke Form's Dispose(False) by reflection and expect no exception.